When the contact list holds two contacts with the same name, choosing Email or Phone on the Selection screen ("Click photo") no longer works for that list. The picker cannot offer both contacts, so the user cannot reach the second one. Both contacts should appear in the picker. The first keeps its plain name, and the later one is told apart by its email or number after the name. Picking either one should fill in that contact's own value. This matters because shared first names are common in real address books.

The contact picker builds its list by reading each contact node from ContactListData.xml and adding the Name text as a key, with the Email or Phone text as the value, through ht.Add. A second node with the same Name collides with the first key. With Hashtable or Dictionary semantics that Add throws, so the whole pick fails and not just the duplicate entry. I would rather keep names readable than key everything by value. So the first contact stays under its name, and any later one with a name already present goes under "Name (value)". Using the indexer instead of Add also means a repeat of a name and value that is already listed under "Name (value)" overwrites itself quietly rather than throwing. While I am there, I also want the SelectionForm disposed once the choice has been read.

The existing test helper Pick always takes whatever is selected first and returns nothing. That cannot show that the second Ann is offered, or that choosing her gives her address. I will give it an optional index, defaulting to 0 so the current callers stay as they are. It sets listNames.SelectedIndex on the UI thread before confirming with menuSelect, and returns the strings the list box showed, so a test can assert on both the offer and the result.

The new test writes a ContactListData.xml with two "Ann" contacts that have different EmailIDs. It opens Selection and picks Email at index 1. It then asserts that the list reads "Ann" followed by "Ann (ann@two.example)", and that selectionEmailvalue ends up as ann@two.example. That exact order is an assumption. I still need to check how the form fills its list from the table, since a hashtable alone does not promise order.